Point de-duplication that relies on hashing through this XYZ comparer sometimes keeps near-duplicate points. Equals treats points within a tolerance as equal, but points that count as equal can still hash differently. Points that compare equal should always be recognized as duplicates.

Right now GetHashCode builds a string from X, Y and Z, each formatted with eight decimals, and hashes that string. Equals is tolerance-based, with an Epsilon the existing comment puts at 0.05. Two points that differ by a few hundredths count as equal, yet they format to different strings and land in different buckets. A HashSet or Distinct never calls Equals on them, so both survive. This breaks the rule that equal objects must hash equally.

Rounding to a coarser grid would not fix it, because two points just either side of a grid boundary still split. Any tolerance-based equality that is not transitive cannot be bucketed consistently. So I return a constant 0 and let Equals decide every comparison. Hashed collections then degrade to linear scans. That costs performance on large point sets, which I accept for correctness here. Callers with big inputs probably deserve a look later.

A test should take two points about 0.01 apart on one axis, run them through a HashSet built with this comparer, and expect one element. It should also check that points farther apart than Epsilon stay distinct.